Some of our scripts don't match the project's formatting conventions, and at least one uses syntax our Unity compiler may not accept. Ragdoll declares all nine of its body-part constants in one long statement, which is hard to read and review. The scripts should compile and read cleanly with no change in behaviour.

Ragdoll currently declares UPPER_HEAD, LOWER_HEAD, UPPER_TORSO, MID_TORSO, LOWER_TORSO, LEFT_ARM, RIGHT_ARM, LEFT_LEG and RIGHT_LEG as public const ints in a single statement. Each one just aliases the matching BodyParts value. That is valid C#, but a nine-name declaration is hard to scan and produces noisy diffs when one entry changes. I'll give each constant its own declaration and keep the same names, access, type and BodyParts source, so anything referring to Ragdoll.LEFT_ARM and the others keeps the same value. I could drop the aliases and point callers at BodyParts directly. That would mean touching every caller, though, and other code probably uses the Ragdoll names, which still needs a look, so I'm keeping the aliases.

The same cleanup covers Achievements. It uses a file-scoped namespace, which is probably newer than the C# version Unity compiles with. I'll switch SweetMeat to a block namespace and indent the existing members inside it, leaving CharacterDead and CharacterDeadUpdate unchanged. Other scripts may need the same treatment. Since nothing should behave differently, the main check is a clean compile in the editor. A small test could also confirm that each Ragdoll constant still equals its BodyParts counterpart.